Opening mail categories puts the mail list into the wrong mode. The gather category acts as the favourites list, so un-favouriting a mail there deletes its row. The private category gets the mode meant for sent mail. The saved list should be the one that drops a mail when it is un-favourited, and the self-sent list should get its own mode. Private and gather mail should behave like ordinary categories.

When the read screen opens, it sets UIMsgEmailNew.isCollect_Model from m_EmailType. It sets 2 for EmailType.gather_email and 1 for EmailType.private_email. Other categories leave the value unchanged, and the comment says Dispose resets it to 0 when the screen closes. DeCollect_email_byid destroys the item row only when isCollect_Model is 2. That condition is right for a list of favourited mails. The mapping points it at the wrong categories. Un-favouriting in gather mail deletes rows, while the real saved list (EmailType.save_type) keeps stale rows. Private mail also picks up mode 1, which probably belongs to EmailType.self_Send_Email. Other code that reads isCollect_Model == 1 still needs a look to confirm that.

I'll fix the mapping to save_type → 2 and self_Send_Email → 1, and leave DeCollect_email_byid's check as it is. I'll also reword its comment to say "saved list". Remapping the two categories keeps every reader of the flag consistent. Renumbering the modes would not.

Tests should pin down three things. Opening the private category leaves the mode at 0, and reading and replying still work there. Opening the saved category sets 2, and un-favouriting removes the row. Opening the self-sent category sets 1.